The in-tray assign box misbehaves in two ways. Assigning, cancelling an edit or resetting the widget clears the selection through the normal property path, which seems to set off unwanted follow-on behaviour. Typing a filter also throws when the triage data has no team list or no user list. Clearing should quietly empty the selection, and filtering should work whichever lists are present.

After an assign, in ExecuteCancelEditCommand and in Reset, the code sets SelectedItem = null through the public setter. I take it that the setter probably does more than store the value, for example reacting to a selection change by touching SelectedItemText or the drop-down. That is wrong when I only want to wipe state. I'll check the setter to confirm. Rather than add a flag to suppress it, I will write null to _selectedItem directly and raise OnPropertyChanged(nameof(SelectedItem)) myself. The binding still refreshes, but the setter's side effects do not run. Reset still clears SelectedItemText and raises CanExecuteAssign as it does now.

In the filtering code, the loops over Items.Teams and Items.Users assume both collections exist. If either is null, the foreach throws before the user matches are built. I'll guard each loop separately with a null check, so a missing team list still lets user matches through and the reverse. Tests should cover filtering with Teams null, with Users null and with both null, checking that there is no exception and the right partial results. They should also check that clearing the selection raises the SelectedItem change notification without the setter's side effects.